When a hand stops crawling and quickly starts again, as when it dips below the floor, rises, then dips again, leftover timers from the earlier crawl can still fire and end or disturb the new crawl. Each crawl should start clean and stay active.

Today StopCrawling resets handBelowFloor and justStartedCrawl and stops crawlCoroutine. It leaves forceContinueCrawlCoroutine and delayedStopCoroutine running. If a delayed stop or forced continuation was pending when the crawl ended, it survives into the next InitializeCrawl. A delayed stop can then cut the fresh crawl short a moment after it begins. The comment already promises a clean state, so the fix belongs here. Patching each place that starts a crawl would miss paths.

I stop both coroutines when their handles are non-null. I also set delayedStopCoroutine to null so later null checks see no pending stop. The test should move the left hand through the sequence -0.3, 0.2, -0.02 in y, one frame each. It should then assert that CrawlingOnHand stays true for 30 frames, which covers a stale timer firing late.